When a card is promoted to the top rank, the upgrade card screen goes on showing the spare-card count, and there is nothing on it to say that the card is done ranking up. The screen should still show the card itself and its final rank. In place of the extra-cards readout it should show that the maximum rank has been achieved, because a spare-card count means nothing once no further promotion is possible. The extra-cards value on lower ranks should look and count the same as it does today.

At the moment the upgrade screen holds the extra-cards value straight under itself, at "upgrade_card_screen/extra_cards_value", and the existing promotion test reads it there. It expects "1" before promoting bubbles and "0" after. Nothing on the screen changes for a card that has reached the last rank, so a top-rank card shows a bare spare count that no longer has any use.

I mean to move the extra-cards value into its own group, "extra_cards_group/extra_cards_value". That way the value and any label or icon beside it can be hidden together at the top rank. Toggling each element one by one would also work, but the group keeps the hiding in one place. The layout helper that arranges the collection screens' objects needs to look the value up under the group, and its doc comment should say the group is hidden at the top rank. The screen also needs a "max_rankup_achieved" marker to show in the group's place. The card should still sit under "card_holder" so it stays visible. I still need to check how the screen decides the top rank. It is probably compared against the elite5 rank.

The existing bubbles test moves to the new path, and its values stay "1" and "0". The path changes, but the counting should not. A new test boots with two kawaii cards and seeds the kawaii prefs one rank below the top, as "1|0|4|4|1610.51|131.769". It opens the deck, taps the card, promotes it and runs four seconds so the rank-up animation finishes. It then checks five things. The rank label reads "elite5_text". The card stays under card_holder. max_rankup_achieved exists. extra_cards_group is gone from the path lookup. Finally, no exceptions are logged.

One edge case needs care. FindPath probably skips inactive objects, so asserting Null on the group means the group must end up inactive or removed after the animation. The rank-up overlay's scale tween hands control back to the screen when it ends, and that refresh must not switch the group back on. I also have to make sure the spare-card refresh does not throw when the group is hidden.